X.ToInt64(low, high) gives the wrong result when the low half has its top bit set. For example, (-1, 1) gives 2^32 - 1 instead of 2^33 - 1, and a low half of 3000000000 loses 2^32. The low half should count as an unsigned 32-bit value so that any 64-bit id survives the round trip from Lua.

In the two-argument branch of XEntityViewWrap, both halves are read with luaL_checkinteger as int. The value is built as ((long)I2 << 32) + I1. Because I1 is signed, any low word of 2^31 or more is probably already negative by the time it gets here. Adding it sign-extends and borrows one from the high half. The comment above the line even describes this borrowing as intended. Callers splitting a real 64-bit value into two 32-bit words expect the low word to be the raw bit pattern, so the borrow corrupts every id whose bit 31 is set.

The fix is to add (uint)I1 instead. That reinterprets the same 32 bits as unsigned without touching how I2 is read or shifted. I could mask with 0xFFFFFFFFL instead, but the cast is shorter and does the same thing. The comment also needs to be rewritten so it no longer describes the borrow. The test should use a low word above 2^31 with a non-zero high word. ToInt64(3000000000, 1) must equal 7294967296, which checks that no borrow occurs.